The open-items transfer accounting report does not build against the current reporting interface and system libraries. It uses enum member names and a namespace-style import of `PublicEnums` that those libraries do not match. Because of this, the report's batch group header (the per-batch caption driven by `RptGroupValue`), its column alignments and its page-size lookup cannot compile. I want the report to build again and behave as before: batch captions in the group header, left and right aligned columns and totals, and the reporting page size. It should use the same names the other reports use.

The report implements the reporting interface with three pieces. `gsGetRptInfoString` answers a request for an info string: when it is the group caption, it reads the batch ID from `RptGroupValue` and builds text for it, with batch 0 standing for items handed over directly. The header lists sixteen columns, each with a left or right alignment. The group footer adds one item per column, in order, with the processed totals in the Meldung and amount columns. The page size comes from `Settings.glGetPageSize` in two places, the data fetch and `glGetRptPageCount`. Every one of these uses a name the libraries probably no longer offer: `wfEnumRptInfoStrings.SubCaption`, `wfEnumAligns.left` and `.right`, and `wfEnumPageSize.wfisetPSRpVariable`.

The import is the root of the compile failure. `PublicEnums` in the reporting interface is probably a class that holds nested enums, not a namespace, so `using dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums;` is not a valid namespace import. The short names `wfEnumAligns` and `wfEnumRptInfoStrings` then don't resolve. Switching it to `using static` brings the nested enum types into scope, so the unqualified enum references in this file can stay as they are. Another report uses the same static-import form, which supports this reading. The page-size call already qualifies `Sys.Main.PublicEnums.wfEnumPageSize` in full, so that reference needs only its member renamed, not a new import.

For the member names I follow what the sibling reports are moving to: `wfEnumAlignsLeft` and `wfEnumAlignsRight` for alignment, `wfRptInfoGroupHeader` for the group caption, and `wfPageSizeReporting` for the page-size setting. Those reports had their own spellings (`wfLeft`, `AlignLeft`, `wfAlignLeft`). Every one is converging on the same prefixed form, so I use that and don't add a local alias or cast to an int. A cast like `(int)nInfoString == (int)...`, which one other report uses, would keep compiling even if the values drifted, and it adds nothing here. I keep the comparison typed.

The info-string change needs the most care, because it is more than a rename. `SubCaption` and `wfRptInfoGroupHeader` only match in meaning if the report engine asks for the group header caption where this report expected a subcaption. The nearby comment still says the batch ID is passed "to the subcaption and the group footer". I'm fairly sure the group-header member is the right one, because the sales-order report uses it the same way with `RptGroupValue`. Still, I should confirm in the interface that there isn't a separate subcaption value that would fit better. The footer needs no new logic. Its items stay positional and must remain exactly one per header column in header order, so I change only the alignment names and keep the count and order untouched.

Beyond this file, the other reports and any remaining users of the old member names have to move in the same step, or the solution as a whole still won't build. A project-wide search for `wfEnumAligns.`, `wfEnumRptInfoStrings.` and `wfisetPSRpVariable` should turn up anything left over.

A test should check several things. The build should succeed. Each batch should get a group caption, including the batch-0 text for direct hand-overs. The amount columns and totals should stay right-aligned and line up under their headers. Page count and page size should follow the reporting page-size setting. For example, 101 rows with a page size of 50 should give 3 pages, and no rows should give 0 pages.